The menu setup names its local list of menu buttons `bob`, which says nothing about what it holds and makes the code harder to read. The local should get a descriptive name. Behaviour must stay exactly the same: buttons are collected from children, sorted, and stored in the same order.

In GameMenu3D's initialisation, a local `List<MainMenuButton>` called `bob` gathers every `MainMenuButton` found by `GetComponentsInChildren`. It is sorted with `Sort()` and then copied into `m_MenuButtons` with `ToArray()`. The name is meaningless, so anyone reading it has to trace its use to learn it holds the menu buttons. I'll rename it to `buttons`. That fits the comment just above it and the `m_MenuButtons` field it fills, and it keeps the usual convention of plain lowercase names for locals.

This is only a rename, limited to one method. Because the variable is local, nothing outside the method can refer to it. The `AddRange`, `Sort` and `ToArray` calls stay as they are, so the sorted order of `m_MenuButtons` does not change. The same cleanup also needs doing in GameLobby's `UpdateHostListRows`, where a local is named `m_HostList` even though it is not a member field. It will become `roomList`. No new test is needed. A check that the menu still lists its buttons in sorted order after setup is enough.